When a tag with an archival mission is loaded into the tag settings UI, its stored mission end date is discarded and the calendar shows 30 days from today. Anyone who then saves the tag writes a date they never chose. Loading a tag should show the end date the tag actually has. The 30-day default should apply only when the user switches the mission type to archival.

In two places the handler that makes the archival mission controls visible also sets MissionEndCalendar.SelectedDate to DateTime.Today plus a 30-day TimeSpan. It does this every time it runs. A comment above the first place says it overwrites any value loaded from the tag. The same handler probably runs when a tag is loaded, because it decides which boxes are visible. So whatever end date the loader wrote into the calendar is replaced as soon as the mission type is applied. The class already has an autoUIUpdate flag, which marks programmatic UI updates during tag loading. I'll make both resets conditional on !autoUIUpdate. A user-driven switch still gets the default and a load keeps the tag's date. That is simpler than reordering the loader to set the date after the mission type, and it keeps the default behaviour for interactive use.

It still needs a look at whether autoUIUpdate is set around every load path, and whether the loader writes the end date before or after this handler runs. If it writes the date after, the bug sits elsewhere. There is a second question: when a loaded tag has no end date, should the calendar show empty or the default? With this approach it keeps whatever the calendar already holds. A test should load an archival tag with a known end date and check that the calendar shows that date. It should also switch the mission type manually and check that the date becomes today plus 30 days.